The comment above the polling timer handler only mentions waiting until no process named after the uninstaller executable remains. The check it describes also waits for the specific uninstaller process that was started to end. The comment should say both, so readers don't misjudge when the next screen appears.

In Timer1_Tick, MyProcessArray is filled by looking up processes named after the file name (without extension) of the UninstallString registry value. The handler only moves on when that array is empty and Process.GetProcesses() has no entry whose Id equals uninstaller. That variable probably holds the id of the process launched earlier in this class. The comment describes only the name lookup. Someone reading it could assume a renamed or differently named child process is ignored, or could drop the Id check as redundant. So the comment should state both conditions.

I am changing only the comment and leaving the condition alone. The behaviour is already what is wanted, and the documentation is the part that is wrong. The new wording names the lookup by executable name and the wait for the launched process, and keeps the note that the next screen waits for the uninstaller to exit. Nothing else needs to change and no behaviour shifts, so no new test is needed. Any existing test of the wait should still pass unchanged.